Copying settings from another property object leaves the per-channel memory size at its old value, even though the other range and resolution fields are copied. Also, loading settings from XML always switches change notifications back on at the end. If the load throws, notifications stay off. If they were off before the load, they end up on. Copies should be complete, and loading should leave notifications as it found them.

The copy routine assigns CurrentResolution, VoltageRange, VoltageResolution and the other fields from the source property. It then reports a single change with LastChangedValue set to enValue.All. MemorySizePerChannel is never assigned, so after a copy that field silently keeps its stale value while the notification claims that everything changed. The fix is one more assignment placed with the others, before the notification.

In the XML read, Notify is set to false at the start and to true as the last statement. There are two problems with that. If a reader call or a value parse throws partway, Notify stays false and the object stops raising events. If a caller had already turned notifications off around a bulk update, the read turns them back on behind its back. I'll save the old Notify value first and restore it in a finally block, not hard-code true. Tests should check three things. After a copy, MemorySizePerChannel matches the source. A read that fails on malformed XML leaves Notify as it was. A read started with Notify false still has Notify false when it finishes.